The shared helper that formats plain numeric values is named `BlockSubdivisionTool.FormatAngle`. Yet nearly every caller hands it areas, lengths, percentages, lot sizes or annotation heights, not angles. The name misleads anyone reading or extending the reporting code. Please give the helper a name that matches its real purpose. Every caller should keep producing exactly the same text it does today.

`FormatAngle(double value, int decimals = 2)` just forwards to `SurveyAngles.Number(value, decimals)`. Nothing in it handles angles: no degree conversion, no symbol. Across the callers, the values are parcel and region areas, entity measures, sidewalk widths, outlined counts, the smallest/largest lot figures and ranges in the summary, allocation percentages, and annotation heights such as the 1.5 default. Reading `FormatAngle(region.Area, 2)` makes a reviewer stop and wonder whether something is being misinterpreted as an angle. The fix I want is a plain rename to `FormatNumber`, keeping the same signature, default and body.

I'm renaming instead of adding a second wrapper and leaving `FormatAngle` in place. Two names for one formatter would keep the confusion alive, and the method is `internal`, so every caller lives in this assembly and can be updated together. That covers the lot summary in this file, the area rows and `FormatPercent`/`BuildJsonRow` in the allocation code, `Rounded` in `LotToolRegistry`, `FormatTwoDecimals`, the label builders, and the height text and schema helpers. Other call sites probably exist, so I'll search the whole project for `FormatAngle` before building. Output must not change. A test should confirm that the lot summary strings, the area/percent rows and the height description come out byte-identical to before for a fixed set of inputs, including zero total area.